The "Untagged" tag name is typed as a raw string literal in several places. BoundaryHandler checks it when filtering person-grid boundaries, and the conveyor belt builder sets it. A typo in any copy would quietly break tag filtering. All of these places should use one shared definition of the tag name.

Right now BoundaryHandler checks `CompareTag("Untagged")` in two loops over `GetAllPersonGrid()`. The first loop builds zone types and the second collects `PlaceableObject`s. Any boundary with a different tag is treated as belonging to a zone. ConveyorBeltBuilder resets person-grid tags with `SetAllPersonGridTag("Untagged")`. So the setter and the checker only agree because two literals happen to match. If one is edited or misspelled, nothing catches it. The boundaries would then be misclassified at runtime, and Unity would probably complain about an undefined tag.

I'll point both checks and the setter at `GridController.untaggedString`. GridController already sits at the centre of the grid logic, so it is a natural owner for the constant. I still need to confirm it holds exactly "Untagged" and is accessible statically. Behaviour should not change. I should also search for other raw "Untagged" literals. A test should show that a boundary reset by the conveyor builder is skipped by both loops, while a boundary with a zone tag is processed.